Writing a text longer than 255 UTF-8 bytes currently emits a one-byte length that does not match the bytes that follow, which desynchronizes every field read after it. Long text should instead be shortened to fit, without splitting a character, so the stream stays readable.

Right now the method encodes the string with Encoding.UTF8.GetBytes, writes (byte)count.Length as the prefix, and then writes the whole array. Past 255 bytes the cast keeps only the low 8 bits, so 300 bytes gives a prefix of 44. The reader consumes 44 bytes and then treats the rest of the text as the next fields. Widening the prefix would fix this, but it changes the wire format, and every reader would probably need the same change. Throwing would break callers that pass long text today. So I truncate instead, keeping the one-byte prefix and the format.

To truncate cleanly, I start at index 255, which exists because the length is over 255. While that byte is a UTF-8 continuation byte (top bits 10), I step back. Then I resize the array to that index. The kept bytes therefore end on a full code point, and the prefix always equals the number of bytes written. This cut can still separate a combining mark from its base character, which I accept. Tests should check that exactly 255 bytes pass through unchanged and that 300 ASCII characters give a prefix of 255. They should also check that multibyte text straddling byte 255 decodes without a broken character and that a field written after it still reads correctly.